When a putaway workbench config sets QUEUE_SENDING_TAG, code that holds the same object as the base workbench config type reads a different, unset value. There should be one tag value, whichever type the object is accessed through, so that generic workbench code sees what was configured.

Today the base workbench config DTO declares QUEUE_SENDING_TAG as a plain auto-property, and a derived config, probably the putaway one, declares its own property of the same name. That hides the base member, so each holds a separate backing field: a value set through the derived type never reaches a reader going through WorkBenchConfigBaseDTO. I want the base property to be virtual and the derived one to be an override. Deleting the derived property would also fix it, but the derived one has its own DTOEditAttribute with a Select control instead of the base's read-only text box, and I want to keep that editing behaviour. Marking it `new` would only silence the warning and leave two fields.

The test pins down exactly this: create a PutawayWorkBenchConfigDTO with the tag set in an initializer, hold it as WorkBenchConfigBaseDTO, and check that "T1" comes back. Other derived configs that redeclare the tag probably need the same override and still need a look.